The Ruleset2007 character checks on the address fields (residence-batiment, numero-libelle, lieu-dit, code-postal, commune) are too lenient. A value passes if it merely begins with allowed characters, so something like "Paris~" or "Rue X€" is accepted even though it contains characters outside the authorised set. The Ruleset2008 checks on the same fields already reject such values. The 2007 validation should judge the whole value, so that unsupported characters anywhere trigger the "Contient des caractères non supportés" message. Otherwise bad data reaches the télé-actes output unflagged.

Each of these properties carries two regex validators, one for Ruleset2007 and one for Ruleset2008. Some are RegExIgnoreEmptyStringValidator and some are plain RegexValidator. Both patterns open with `^ ?`, then require one or more allowed characters, then allow any run of allowed characters or spaces. The 2008 pattern ends with `$`. The 2007 pattern ends right after the final `*`. So under Ruleset2007 the match is anchored only at the start, and because regex matching looks for any match rather than a full match, the engine accepts as soon as it finds a valid prefix. A single allowed first character is enough, and whatever follows is never checked.

The cause, then, is a missing end anchor and not a wrong character class. I'm not touching the classes. The 2007 class deliberately includes ÿ and Ÿ, which the 2008 class lacks, so the two rulesets really do differ in what they allow. I only need to make the 2007 pattern consume the entire string. I also considered switching to `\z`, or wrapping the whole thing in a non-capturing group. But the 2008 validators sitting right beside these already use `$`, and matching that form keeps the pairs visually parallel and easy to diff by eye. The MessageTemplate stays as it is, and so do the Ruleset2007 StringLength validators on these properties (1–32 for the first three, 1–5 for CodePostal, 1–26 for Commune).

Some edge cases are worth thinking through. A single leading space followed by valid text still passes. Two leading spaces still fail, because `^ ?` allows only one and the next token must be a non-space character. Trailing spaces are fine, since the second class includes a blank. For the properties using RegExIgnoreEmptyStringValidator, an empty string should still bypass the regex entirely, so the new anchor shouldn't make empty optional fields start failing. CodePostal and Commune use the plain RegexValidator, and their behaviour on empty input is governed by the StringLength validators as before.

Tightening the rule can surface existing data that used to slip through. Someone who previously saved a commune with an odd trailing symbol will now get a validation error under Ruleset2007. That is the intended result, but it is worth knowing before release.

This same unanchored 2007 pattern is copy-pasted across the model classes. Other Pvi and Inscriptions types carry it too: nature, attestation-signature, lieu-declaration, the inscription identifiant, and CodeSages. Some of those use verbatim `@"..."` strings with doubled quotes instead of escaped ones. I plan to search the solution for the exact 2007 pattern tail and fix every occurrence in one pass. Leaving one field lenient while its neighbours are strict would only confuse people. I'll be careful to change only the Ruleset2007 attributes and to leave the 2008 ones alone.

For tests, I want a per-ruleset validation check on at least one property of each validator kind, for example Commune and the lieu-dit field. A value that is valid throughout, such as "Saint-Étienne", should pass. A value with a valid prefix and a disallowed character later, such as "Paris~" or "Lyon€", should now fail under Ruleset2007, matching the failure Ruleset2008 already gives. A value containing ÿ should still pass 2007 and fail 2008. A leading single space should pass and a double leading space should fail. For the ignore-empty variant, an empty string should produce no regex error.